The main window lacks a few map and layer operations users expect. The map cannot be scrolled a page at a time up, down, left or right from the UI. There is no way to search by address or postal code and add the found spot as a point to the open document. The layer panel's context menu also lacks "move to top", which exists only as a button and main-menu item. These should be available so common map editing needs fewer steps.

The main window's code-behind binds layer commands by hand. MoveTopLayerCommand goes to the main menu item and to the layer view's top button, each with the layer list's SelectedItems as parameter. The layer view is getting a context-menu item for the same action, and it needs the same command and parameter so all three entry points act on the current selection. Map navigation handlers today cover zoom in and out and a Tag-switched operation handler, but nothing pages the view. The ScrollDirection enum is empty, so it gets Up, Down, Left and Right.

For paging I use one click handler shared by four buttons. Each button's Tag holds the direction name, and the handler parses it with Enum.Parse and calls the view model's PageScroll. That matches the Tag-driven style of the existing operation handler and avoids four near-identical methods. The view model's PageScroll, and whether this enum is the one it takes, still need a look. Enum.Parse is case-sensitive, so the XAML Tags must match the member names exactly or the click throws. The new search handler parses a SearchMode from its Tag the same way.

Adding a searched location does nothing when no document is selected. Otherwise it opens AddressSearchWindow in AddLocation mode, owned by the main window. The point is added only when the dialog returns true and its AddLocation flag is set. The window's Lon and Lat strings go through double.Parse, which depends on the current culture and fails on empty input, so the dialog's contract there probably needs checking. After adding, I redraw the map and refresh the document view's grid if one exists. Tests should cover each direction Tag reaching PageScroll, a cancelled dialog adding nothing, the no-document case, and the layer context-menu item being enabled and acting on the selected layers.